In the image save dialog, the file-format and image-type option labels get clipped because each checkbox has a fixed width. Longer format names are cut off. All labels should show in full, and the format group should have room for its options.

Right now CreateChoice builds one CheckBox per enum value of IxtaTiaImageFileFormat or IxtaTiaImageType. It gives each box a hard width of 90 and adds it to a panel. Any flag name that needs more than 90 pixels gets truncated. The two groups are placed in fixed rectangles: formats at 216,36 with height 96, and types at 216,140 with height 68. I could pick a larger fixed width, but that would just move the problem to the next long name. Letting each box size itself to its text is the robust fix, so I'll set AutoSize to true and drop the fixed width.

With AutoSize, boxes of different widths will wrap differently in the panel, probably a flow layout. The formats group may then need another row, so I'm giving it 8 more pixels of height (96 to 104). I'm moving the types group down by the same 8 (top 148) and shortening it to 60. Its bottom stays at 208, so the OK button and the overall layout don't shift. A test should open the dialog and check that each checkbox's width fits its text and that every box stays inside its group's bounds.